The melee champion panel shows the VIP badge for the local player's own VIP level, not the champion's. When someone else is champion, the badge is wrong or missing. It should show the champion's own VIP level, read from the champion's player data, e.g. "V05" for VIP 5.

UIMeleeRole decides whether to show sprVip from MyVip.vipLV. It builds the sprite name "V" plus that level padded to two digits. Everything else on this panel, such as labName and the level and occupation labels, comes from the champion's data. That data is probably held in pMainModel. So the badge is the only piece that reflects the viewer and not the champion. The champion's VIP level was never sent or read, which is why nothing else was used.

Now the base section of the packed player data carries a VIP level int after occupation stage, read into Player.vipLevel. I switch both the condition and the sprite name to pMainModel.vipLevel. The badge's position and the else branch that hides it for level 0 stay as they are. The test should encode a champion with VIP 5 and assert that sprVip shows "V05". Ideally a case where the local player's VIP differs would prove the source is the champion.